The PrincessTaskHUD class uses placeholder local names such as current, current2, componentInChildren and uIButton. They say nothing about what each variable holds: the Cancel button, the Instruction text, the search icon sprite. Anyone reading the constructor or the quit-popup handlers has to reconstruct intent from the surrounding calls. The wanted outcome is local names that state each variable's role, with behaviour unchanged. This is part of a wider pass that gives placeholder locals in the codebase meaningful names, so the code can be maintained without deciphering it first.

At present the constructor stores the task and then loops over mPrefabSprite.mButtons. Any button named "Cancel" gets its input delegate wired to InputDelegate_Cancel. A second loop over mPrefabSprite.mSpriteText sets the "Instruction" entry's Text from GetHUDInstructionText. Finally the constructor takes the first SimpleSprite child of mGob and sets its frame from the task's SearchIcon. DisableCancelButton repeats the button loop to hide Cancel. The quit path and OnPopupQuit_No each fetch the Cancel button through ButtonEntry("Cancel"), hide or show it, and then set Pause. Every one of these locals carries a generic name, current, current2, componentInChildren or uIButton, that describes its type or loop position rather than its role.

The fix is purely a rename. Loop variables become button and spriteText. They stay general rather than cancelButton because they range over every entry, and the name check comes afterwards. The sprite fetched from the children becomes searchIcon, since its only use is to receive the SearchIcon frame. The ButtonEntry results become cancelButton, because those calls look up "Cancel" directly. I considered a larger refactor: DisableCancelButton's loop could probably use ButtonEntry("Cancel") like the popup handlers do. I am not making that change. If several buttons were named "Cancel", the loop would hide all of them while ButtonEntry would likely return only one, and I don't want to check ButtonEntry's semantics as part of a naming pass.

Edge cases come down to scoping. Each foreach variable is scoped to its own loop, so no new name collides with a field or another local. In particular, searchIcon does not shadow anything that the this.mPrincessTask.SearchIcon access depends on, because that access is qualified. The string literals "Cancel" and "Instruction", the Hide arguments, and the Pause assignments all stay exactly as they are. No other file references these locals, so nothing else needs to follow. The same style of renaming is happening in PlayerData's notification and tax-award code, and I'll keep naming conventions consistent with that work.

A test would pin down that behaviour is identical. After construction, the Cancel button's delegate triggers the cancel flow and the Instruction text matches GetHUDInstructionText. After DisableCancelButton, Cancel is hidden. After choosing No in the quit popup, Cancel is visible again and the task is unpaused. Beyond that, the project compiling cleanly is the main check.